When a project save fails, for example because the file is locked by another process, the editor still treats the project as saved. Closing the program then does not ask to save, so unsaved changes can be lost. A failed save should leave the project marked as unsaved.

Right now the save routine creates the directory next to the file and then sets the Saved layout flag through SetLayoutFlag. Only after that does it call encriptedWriter.Save. If that write returns false, the flag is already true, so the close prompt that checks for unsaved changes is skipped. The fix is to set the flag only inside the branch where bResult is true. That branch already deletes the loaded unencrypted file only after a successful encrypted save, so the flag belongs there too. I could clear the flag again in a failure branch, but that just re-fixes a value set too early. I'd rather not set it until the file is written.

The existing test ClosingTheProgramAsksToSaveTheProject needs to cover the failure case. It should first save to a file in the test dir, then place and link to make changes. Next it saves again while a FileStream with FileShare.None holds the file, and answers the error message with OK. Finally it closes and expects the save-changes prompt, cancels it, and checks that the program stays open.